Every text prompt in the app uses a tall, multi-line input box, even for short one-line answers such as a name or a number. That looks odd. Pressing Enter also adds a new line instead of confirming. Most prompts should show a single-line box, and only those that need longer text should keep the taller box.

Right now `Prompt.Ask` always builds its `TextBox` with `Multiline = true` and `Height = 70`, whatever the question is. A short answer therefore gets a box several lines high. Enter inside a multiline box probably inserts a newline rather than accepting the dialog, which feels wrong for a one-word reply. The cause is that the caller has no way to say what kind of answer it expects.

I'll add an optional `multiline` parameter that defaults to false. When it is false the box is single-line and 24 high. When it is true it keeps the current 70-high multiline box. The default changes behaviour for every existing caller. I still need to go through the callers that take free-text remarks or reasons and pass `multiline: true` to them, so they don't lose line breaks. Tests should check that the default gives a single-line box, that true restores the 70-high multiline box, and that the trimmed-result, `required`, and cancel-returns-null behaviour stay the same in both modes.